In ShowGoal's OnEnter, the local variable holding the fetched TutorialGoalMenu is called dialogMenu, which suggests a dialog menu rather than the goal menu it actually is. Readers of the tutorial actions can mix the two up. The variable name should match what it holds, with no change in behaviour.

ShowGoal.OnEnter gets the IdleCatsTutorialController from Owner and asks its menuProvider for the "TutorialGoalMenu" through GetMenuNow<TutorialGoalMenu>. It stores the result in a local named dialogMenu, then sets the title and description from the "TUTORIAL" language entries using titleKey and descriptionKey. It calls Show and finishes, and the menu stays visible until HideGoal hides it. The dialogMenu name is probably carried over from a dialog-showing action. It is misleading next to a separate dialog menu, which probably exists elsewhere.

I'm renaming the local to goalMenu, after its type and the menu key. The variable is local, so nothing outside OnEnter refers to it and no other code has to change. The calls, their order, the language lookups and the comment about HideGoal stay exactly as they are. Behaviour doesn't change, so no new test is needed. A check that the goal menu still shows the localized title and description would be enough.